In the ranking popup, tapping a player's row does nothing, though it should open that player's visit screen. Also, ranks 1001 to 3000 get the wrong rank sprite: they get the band-3 icon instead of band 4, so the rank bands look wrong to players.

GetRankIconNum tests `rank <= 1000` twice in a row. The second check, which should return 4, can never be reached. Ranks 1001 to 3000 therefore fall through to the `rank <= 5000` branch and get 3. The fix is to make that second bound 3000. I also need to correct the doc comment, which currently says 3000 gives 3. I'll pin the behaviour with a theory test that checks each band edge: 100→6, 1000→5, 3000→4, 5000→3, 20000→2 and 20001→1.

ShowVisit has an empty body, so the row tap is silently ignored. The friend list's visit button presumably already enters the visit flow, so I'll follow the same path. That means pushing the e_PLAYERVISIT stage, then calling PlayerVisitStart on the PlayerVisit component with the usn and nickName from VisitUserSet.curUserSet. I still need to check that curUserSet really holds the tapped row's user at that point. A test should tap a middle row, then assert that the visit label and VisitUSN match that player, not the first or last row.